The project no longer builds: in the V4p1 forwarding object instruction class, the explicit implementation of ObjectDefinition for the V3p0 IForwardingObjectInstructionType interface has a type that does not match the interface's declaration. It should compile again, and the property should keep working as before when accessed through that interface.

The V4p1 class explicitly implements EvdaNix.Schema.StanForD.StanForD2010.V3p0.IForwardingObjectInstructionType.ObjectDefinition. It types the property as the V3p0 IObjectDefinitionForwardingObjectInstructionType. The getter returns this.ObjectDefinition. The setter assigns value cast with "as" to the concrete ObjectDefinitionForwardingObjectInstructionType. The related edits show a wider cleanup that makes version-neutral and versioned interfaces explicit: IHasExtension, IInfoType and IVersionType are now fully qualified, and IStemCodeType is now qualified as V3p0.IStemCodeType. So the V3p0 interface probably now declares ObjectDefinition with the version-neutral EvdaNix.Schema.StanForD.StanForD2010.IObjectDefinitionForwardingObjectInstructionType. C# requires an explicit implementation's type to match exactly, so the V3p0 type no longer works.

I'll retype the implementation to the root-namespace interface rather than change the interface back, since that would undo the wider cleanup. I still need to confirm that the concrete ObjectDefinition type implements the root interface, or the getter won't convert. The setter's "as" still turns a foreign implementation into null without any error, and that does not change. A test should set and read ObjectDefinition through the V3p0 interface and get the same instance back.